Power-up training ("強化特訓") currently lets a player use, as the consumed partner, an idol who is still assigned to a team. That partner would be consumed out from under the team. The request should be refused with the "強化特訓できませんでした" bubble, with no idol removed and no coins spent.

The power-up test fills the member_powerUp screen, checks the coin label ("必要なコイン 200") and the EXP label ("得られるEXP 125"), then clicks the button and expects account.idols to drop to 3. Nothing in that flow covers a partner that is still part of a team. Consuming such an idol would leave the team pointing at an idol id that no longer exists. The check probably belongs on the server side of the power-up request, so the client only needs to show its existing failure bubble. The server test double likely needs to reject the request when any team slot references a partner.

In the test, I put rin2 into account.teams[1].userIdolId2, click the power-up button and wait until the fukidashi bubble appears. I then assert the bubble text, assert that idols.Count stays at 5 and that user.coin is unchanged. I dismiss the bubble with Button_navi, clear the slot back to 0 and let the existing success path run. This pins down that a refusal is all-or-nothing.